The knitting report forms build the path to SIGN.PNG by gluing the startup folder to a hard-coded backslash. That only works with Windows separators. Every report should locate the signature image in the startup folder in a platform-neutral way, so the path never depends on a literal "\".

Right now, in P_RPT_KNIT_DAILY_SCHEDULE_MANAGEMENT, when the template has a "rectangle1" shape, the code loads Image.FromFile(Application.StartupPath & "\SIGN.PNG") as the shape's background. The sibling report forms repeat the same string concatenation with small variations: one uses "+" and one splits the "\" into its own literal. The hard-coded separator is the problem. I'll switch each of them to IO.Path.Combine(Application.StartupPath, "SIGN.PNG"), which inserts the right separator and copes with StartupPath whether or not it ends in one.

The behaviour otherwise stays the same. The shape check, the Stretch style and the throw from Image.FromFile when the file is missing are untouched, and the comments about that still hold. P_RPT_KNIT_EQUIMENT_GOAL also builds a path from a FILENAME variable that probably already begins with a backslash. Path.Combine would treat that as rooted and drop StartupPath, so there I'll replace the separators after concatenating instead. A test should confirm that the signature still loads from the startup folder and that a missing file still throws.